The Heureka module's delivery and depot enumerations use member names that do not match the values Heureka uses, such as None, DELIVERY, PERSONAL, POINT, Shop and Post. Align the enum members with Heureka's naming so that delivery and depot types map directly. The Czech labels the designer shows for each type must stay the same.

Today the two label helpers in this Heureka designer module switch on EnumDeliveryType and EnumDepotType. They map None, DELIVERY, PERSONAL and POINT to Czech delivery descriptions, and Shop, Post and None to depot descriptions. Any other value returns string.Empty. The enum members are being renamed to ALL, DELIVERYSERVICE, DEPOT and HEUREKADEPOT for delivery, and SHOP, HEUREKA and NONE for depot. The new names probably match the identifiers Heureka uses, so values can be converted by name without a translation table. With the enums renamed, these switches no longer compile. I rename the case labels and keep every returned string exactly as it is, so the user-facing text does not change.

The mapping is one to one: None becomes ALL, DELIVERY becomes DELIVERYSERVICE, PERSONAL becomes DEPOT, POINT becomes HEUREKADEPOT, Shop becomes SHOP, Post becomes HEUREKA, and None becomes NONE. I still need to check every other use of these enums in the project: serialization, stored values, and any parsing by name. Persisted names would break after the rename, while numeric values would survive only if the order stays the same. A test should check that each enum member returns the same label as before, and that an unmapped value still returns an empty string.